When a column is inserted inside an SFC parallel branch, its steps shift, but the branch and merge above and below don't update their extent. Deleting the shifted column then leaves the branch and merge at stale widths. Both should track their children's X positions, so insert-then-delete leaves a consistent chart.

Right now, when a child of an Or path changes X, the path's range is marked stale. The And branch and And merge models handle InvokeXChangedByChild by only setting ismodified. That flag is never passed up to their own parent, so an enclosing structure never learns that a nested child moved. I think this is why a branch's width can lag behind an inserted or deleted column. The fix is for InvokeXChangedByChild in both models to also call parent?.InvokeRangeChangedByChild(this), so range staleness flows all the way up. I also want to correct the X doc comment so it says the branch goes stale too.

The current test deletes S2's column at 2,2 straight away and never moves anything first. I want it to insert a column at 1,1 first. It should check that the branch at 0,1 and the merge both report Width 4. Then it deletes the moved column at 3,3 and asserts that 3,2 is empty. It also asserts that the remaining children sit at X 0 and that both widths fall back to 1.